When two voucher creations from the pre-issued cache run at about the same time, both can pick the same unused cached form. That can issue one TransactionId and voucher number for two different sales or tourists. Concurrent requests to create a voucher from the cache need to each get a distinct cached form. The refund paperwork depends on those numbers being unique.

CreateVoucherFromCacheAsync picks the first entry in Settings.CachedVouchersForCreation whose Status is Unused, copies the caller's sale and tourist data onto it, and goes on from there. The method is async, and the select-then-mark sequence has awaits in between. So a second call can read the same entry as Unused before the first call changes its status. The fix is to make the whole read-modify path exclusive. A plain lock statement is out because the body awaits. A static SemaphoreSlim(1, 1), taken with WaitAsync, is the usual async-friendly mutex. It has to be static because the service may be created more than once while the cache in Settings is shared.

I release it in a finally, so an exception or any of the returns, including the final "No cached vouchers found." path, cannot leave the semaphore held. Holding the lock across the network work serializes cache creations. That is acceptable here, and simpler than splitting out the claim step. I'm leaving the body's indentation alone to keep the change small. A test should start two creations concurrently with two unused cached forms and assert that they get different TransactionIds. It should also check that a failure in the body does not block a later call.